In MapPanel, the field holding the OrderInfoPanel reference is called nursingInfoPanel. The name is left over from a nursing context and no longer matches what the field holds. Anyone reading the map code, such as the driver-acceptance lookup or the GPS shutdown, has to translate the name in their head. The field should be renamed to match its type and the order flow it belongs to. Behaviour must stay exactly the same.

MapPanel grabs an OrderInfoPanel from its own GameObject in Start and stores it in an internal field named nursingInfoPanel. Every use goes through that field's Facade. The driver coordinate request reads playManager.typeID for the form and calls OnNetworkAccess with CoordinateURL. The callback calls StartMaps with the parsed latitude and longitude plus onlineMaps. OnDisable calls StopGPS. None of that is about nursing. The mismatch is purely a naming problem, and it makes the order-tracking code look like it belongs to a different feature.

I'll rename the field to orderInfoPanel and update every reference in the file: the assignment in Start, the form field and network call, the StartMaps call in the callback, and StopGPS in OnDisable. No logic, URLs, form keys or call order change. Because the field is internal, other classes in the same assembly could be reading mapPanel.nursingInfoPanel. I still need to search the project for that name so nothing breaks at compile time. Unity serialization isn't a concern, since the field is internal and not marked SerializeField, so no scene or prefab data depends on the old name. There's nothing new to test. A successful compile, plus a quick check that the map still starts when a driver accepts an order and GPS stops when the panel is disabled, confirms the rename is behaviour-neutral.